Opening the change history for a trip from the schedule view gives results that do not line up with the history shown for the same trip from other screens. Trip history should be looked up the same way everywhere. Then a dispatcher sees one consistent record of what changed on a trip.

In ScheduleControl there are two handlers that open the changes dialog. One opens from an event button and one from a trip. Both set TripGUID and Trip correctly, but both set Table to ChangeLog.ETableName.TripExpanded. Other screens use different table values for the same trip lookup: one uses Dispatch, and another uses Unset with ObjectGUID. So what the dialog finds depends on which screen opened it. The fix is to settle on a single table value for trip history, ETableName.Trip, and use it at every call site.

I could keep TripExpanded as a special case for the schedule. That would still leave the views disagreeing, so I am changing both schedule handlers to Trip. The dispatch view and the user control that used Unset also move to Trip. The violation-set and run/template call sites are updated to renamed enum members such as VioSet, Run and TemplateRun. I still need to check that change log rows written under the old table values will be found under Trip.

A test should open history for one trip from both schedule paths and from the dispatch view, and check that every path shows the same entries.